The IEEE 738 demo has three rough edges. A static CSV with a header line but no value line fails instead of reporting a mismatch. Result file names go wrong for inputs with more than one dot, such as data.v2.csv, or with no extension at all. A result graph whose values differ only slightly does not draw a sensible line. Wanted: a clear status error that leaves the current inputs alone, result names built from everything before the last extension, and a level line at mid-height. Tests should cover each case.

When the static file is read, the first line gives the keys and the second gives the values, and headers.Length is compared with values.Length. With a header-only file, values is null, so that comparison probably throws instead of reporting the mismatch. The name composer splits the file name on every dot and uses result[0] and result[1]. So data.v2.csv becomes data_out_Tc.v2, and a bare "data" probably fails on the missing second element. In repaintGraph, only a single value gets the mid-height line. When the values' range rounds to zero, diff is 0, and scaling by it probably gives unusable coordinates.

The fixes stay small. I treat a null values line as the same "header and body doesn't have the same number of values" error. I take the stem and extension from Path.GetFileNameWithoutExtension and Path.GetExtension rather than patching the split, because that handles both extra dots and a missing extension. I widen the mid-height branch to cover diff == 0. While I'm in the graph code, I dispose the pens and the font and paint with e.Graphics.

The tests should pin these down. For a "D,Ta" file with no second line, clicking load and then set must show the exact error text, and textBoxDiameter must still read 28.1. ComposeResultFile must give folder + "data.v2_out_Tc.csv" for data.v2.csv and folder + "data_out_I" for an extensionless "data". A graph of 100, 100.3 and 100.1 must draw one line from x 50 to Width − 40 at (Height − 90) / 2. I also need a test that a static file with no matching values leaves D at 0.